The work day controller that the exit and cashier menus drive has no test. It should be covered end to end on a real till database: a session opens the day, the session closes, and the day closes with its Z report. Building that till from scratch again would duplicate an existing fixture.

OpenDepositTests already knows how to build a till. Its OpenTill creates the till's database with the profile (account types 10/11/12, the center's address) and a session on it, and it accepts extra SQL rows through its params argument. Both OpenTill and the Till field are private, though, so another test class cannot reach them. The new work day test needs a printer device row and a subsystem row on top of the same profile. It also needs Till to check the WORKDAY, SESS, SESSEND, WORKDAYEND and ZREP tables through Column, and to pass ConParam to DataBaseService.

I could copy the setup into the new class or pull it out into a shared base class. Making the two members internal is the smallest change. The new test can then create an OpenDepositTests with the shared center and reuse it. Both classes live in the same test assembly, so internal is enough and nothing becomes public. Nothing else in OpenDepositTests changes. The new test should check that exactly one work day and one session end are recorded, that the session's cashier is 1, and that the day ends with a Z report and no cashier errors.